When the voltage gauge is reduced, or raised with a negative amount, a second time before the first tween finishes, the earlier change is lost. The new target is computed from the stale committed voltage, not the value already heading toward it. Consecutive changes should accumulate, so rapid hits leave the gauge at the correct final voltage.

Right now the reduce path sets m_SetValue to m_NowVoltage minus a_minus, then calls SetBar, which starts the progress tween. m_NowVoltage is only updated to m_SetValue in EndTweenBar, when the tween finishes. If a second call arrives mid-tween, it subtracts from the old m_NowVoltage. The first delta is overwritten, and EndTweenBar then commits only the second target. The fix is to pick the base value based on whether a tween is pending. While one is running, build on m_SetValue. Otherwise use m_NowVoltage.

I track that with m_bAnimation. It goes true right after PlayForward and false in EndTweenBar, next to the commit. Since EventDelegate.Set replaces the earlier finish callback, only one EndTweenBar runs, and it clears the flag after committing the latest target. SetBar clamps the target into 0..max, and I think the clamped value is written back to m_SetValue, but that needs checking. If it isn't, the chained base could drift outside the range. A test should fire two reductions back to back and check that the final m_NowVoltage reflects both. It should also cover a negative a_minus during a tween.